Deleting a text snippet renumbers the remaining snippet commands wrongly when some snippet has no command. Later commands slide down to fill the gap, so their values no longer match their snippet's position. Key bindings that point at those commands then go stale.

Each remaining command should get the base value plus its snippet's position in the list after the deletion.

Right now modifyCmdData sets a found command's Data to nBase + n and then increments n. So n counts only snippets that actually have a command. A snippet with no command, like the deleted one after DeleCommXMl, gets no number. That is fine for the deleted item. But an ordinary snippet without a command also gets no number, so every command after it shifts down by one. Take texts A, B, C where only A and C have commands (200 and 202). Deleting A should leave C at 201, but the counter gives it 200.

The value should follow position, not a running count. So modifyCmdData should use nBase + i and keep n only as a count of commands it changed. The caller loops over cb.Items, and the deleted item is still in that list. It therefore has to pass i − 1 for items after cb.SelectedIndex, so positions close up around the deletion.

A test should pin down the A/B/C case: after deleting A, the only command left has Data 201. A key binding that pointed at C should also read 201. I should check that the key-binding renumbering actually gives that result.